Loading an instance leaves every input file open. The parameter-loading code reads about ten text files per instance (job sizes, ready times, penalties, processing times, due dates, delivery dates and more), and none of those readers is ever closed. Its own comment says so. A batch run opens a model for each of 16 instances, so handles build up, and the instance files stay locked while the program runs. Each input file should be released once it has been read, and the comment should describe the new behaviour.

Right now InitializeParameters reads the first file through one TextReader named `reader` and parses V from it. It then reuses the same variable for jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt and ProcessingTime.txt, assigning a new StreamReader to it each time without closing the previous one. DueDate.txt and DelDates.txt go through two separate locals, reader2 and reader3, and those are never disposed either. The doc comment openly says "The readers are never closed." Nothing holds a reference to the old readers, so their handles are freed only if the garbage collector gets to them. Main builds a full model and a partial model for each instance, so the number of open files keeps growing over a run.

The neatest fix would be a using block for every file, but `reader` is reassigned, and a using variable cannot be reassigned. Turning it into separate locals would restructure the whole method. So I will call reader.Close() right before each reassignment and once more after the ProcessingTime loop. reader2 and reader3 are each assigned only once, so I can make them using declarations, and they will be disposed when the method returns. Main does not yet use C# 8 using declarations, so the language version is not shown to allow this. The sibling class with the same loader needs the identical edits. I will update the doc comment so it says each reader is closed after its file.

A test could construct the model and then overwrite or delete an instance file to confirm nothing still holds it. A batch test that runs Main over several instances would probably exercise repeated loading as well.